In BoneWreck, the private fields that track where the object is heading and how long until it turns are named misleadingly. `direction` actually holds a target position, not a direction, and `_switch` is really a countdown timer. This makes the movement logic hard to read and easy to misuse. Give them accurate names without changing behaviour.

Today the object's current goal is stored in `direction`. At startup it gets `maxPos` or `minPos` depending on `startDirectionMax`. Update flips it between the two, and it is passed as the destination to Vector3.Lerp from transform.position. That makes it a point in world space, not a heading, and anyone reading `direction` would reasonably expect a normalized vector. Likewise `_switch` starts at `switchTime` and counts down by Time.deltaTime while startDelay is 0. When it stops being positive it resets to `switchTime`, flips the target and zeroes currentLerpTime, so it is a timer. The underscore-prefixed name also clashes with the style of the other fields, such as currentLerpTime. I'll call them `targetPos` and `switchTimer`.

This is a pure rename with no logic change. I'm deliberately not converting the target into an actual direction vector, and not tidying the approximate Vector3 equality check against `maxPos`. Both would alter behaviour. Both fields are private, so nothing outside the class should reference them, though a quick search of the project is still worth doing. Serialized data is unaffected because neither field is serialized. The existing behaviour to keep pinned in a test is that the object still alternates between `minPos` and `maxPos` every `switchTime` seconds after startDelay expires, starting toward `maxPos` when `startDirectionMax` is set.